When LoginPage or GetSessionPage is not set in the config, the login page and session-id page should fall back to pages beside UserValidateServiceUrl, namely default.aspx and webservices/getsessionid.aspx. Today they come out empty. Also, when a sub-application asks the main application for a web config value, and the main app's WebRoot is a relative path, the request goes to the wrong address on any site not served on the default port. Repeated lookups should also not leave connections open.

The constructor calls GetAppSettingValue("GetSessionPage", "") and then uses ?? to fall back to a URL derived from _userValidateServiceUrl. The same is done for "LoginPage". The default passed in is an empty string, not null, so a missing setting presumably yields "". The ?? branch then never runs, and both pages end up blank. Passing null as the default lets a missing setting reach the derived URL. A test should assert that, with neither setting present, the login page ends in "/default.aspx" and the session page ends in "/webservices/getsessionid.aspx".

In the remote config lookup, a relative WebRoot is made absolute with Scheme + "://" + DnsSafeHost. That drops the port, so a site on a non-default port sends the GlobalResource.aspx request elsewhere. I could append Url.Port by hand, but Uri.GetLeftPart(UriPartial.Authority) already gives the scheme, host and any non-default port, with no stray ":80". WebRoot is still expected to end with "/", because the page path is appended directly. A test should have a sub-application ask the main application, whose WebRoot is "/", for several keys on the site's real port and check each value returned.

The response body is read through a StreamReader that is never disposed. That leaves the response stream open, and lookups happen once per key. Wrapping the reader in a using block closes it. Request failures still propagate, and a failed key is still not cached.